The test helpers that answer modal dialogs have grown uneven and carry leftovers. PickFile does its own lookup of the hidden common-dialog owner instead of sharing the logic PickFolder already has. The owner-matching helper also forces the dialog result to OK for every caller, which hides what each answer actually does. Some leftovers remain as well: an unused field setter, an unused shortcut for answering a form with a fixed DialogResult, and an environment-variable debug trace in the dialog loop. I want these helpers consistent and minimal, so that dialog-driven tests are easy to read and extend.

Right now PickFolder goes through a private helper, Owner<T>. It reads the non-public "owner" field of the form, checks that the value is a T, runs a setter action, and then always sets the form's DialogResult to OK. PickFile does the same reflection inline, returning false when there is no owner or the owner is not a FileDialog, and then types the path into the topmost ComboBox and clicks the "Open" button. So one piece of logic exists twice, and Owner<T> mixes two jobs: finding the dialog and choosing how it closes.

For file dialogs, setting DialogResult is wrong. PickFile closes the dialog by clicking Open, so the helper's forced OK would add a second, competing close path. That is probably why PickFile never used it. My fix is to make Owner<T> do only the matching and then hand the dialog to an action. Closing becomes the caller's job, so PickFolder sets f.DialogResult = OK inside its own action after writing selectedPath. I also rename the parameter to act and add a doc comment, since it is no longer only a setter. Another option was a flag on Owner<T> that says whether to force OK, but a boolean switch is harder to read than letting each picker say how it finishes.

The other cleanups go with this. Set(object, string, object) and On<T>(DialogResult) should be removed, but only once I have confirmed that no test still calls them. That needs a search across the test project, and any caller has to change at the same time. The DIALOG_TRACE line in the answering loop is a debug aid that writes to stderr. I will drop it and keep only texts.Add(Describe(f)), so the recorded dialog descriptions do not change.

PickFile keeps the same behavior for the edge cases it already covers: a form with no owner field, or one whose owner is a different CommonDialog, still returns false so other answers can try it. The tests should still cover a file pick and a folder pick from start to finish. They should check that the folder dialog returns OK with the chosen path, and that the file dialog returns the typed path after Open without being closed twice.